The computed document total (ImportoTotaleDocumento) only reflects the first line of the invoice body that carries VAT data. Each later line leaves the total unchanged. On any invoice with more than one such line the total amount is wrong, even though the VAT total does add up all lines. The document total should be the sum of every line's amount plus its VAT.

In the loop over the body lines, ImponibileTotaleDocumento and IvaTotale build up across every line. ImportoTotaleDocumento is different: in both branches it is guarded by "If ImportoTotaleDocumento = 0". In the branch with an explicit Imposta and in the branch that derives the VAT from Aliquota, only the first line with VAT data sets the total, and every later line is skipped. The existing comment even describes this behaviour. The guard looks like a leftover meant to initialise the value, but it cuts the sum short. I'm removing the guard in both branches so that each line adds Importo plus its VAT. The Aliquota branch keeps its Math.Round with MidpointRounding.AwayFromZero, so each line is rounded on its own exactly as IvaTotale is, and the two totals stay consistent. I'm also dropping the stale comment.

Edge cases to keep in mind: a line with neither Imposta nor Aliquota still adds nothing to ImportoTotaleDocumento. A first line whose amount plus VAT is zero used to let the next line overwrite the total, which is no longer a quirk. Code after the loop recomputes the taxable total; I should check whether it also touches ImportoTotaleDocumento. A test should use two or three lines, mixing explicit Imposta with Aliquota-derived VAT, and include a half-cent case such as 10.10 at 5%. It should then assert that the document total equals the sum of the amounts plus IvaTotale.